The cloud ECR client tests are noisier than they need to be. Each test builds the fake ECR server by passing in a dictionary of step answers, then opens a second using block just to get a client pointed at that server. That is two nested usings and a spelled-out dictionary type in every test, which hides what the test is actually about. The fake should be set up in one using, with each step's answer written inline. The client should come with it and be cleaned up with it. The tests must check exactly the same behaviour as now.

Today FakeCloudEcr takes a Dictionary<string, Func<JObject, object>> in its constructor. It seeds its own routes with default answers for authenticate, allocate and release, then copies the caller's entries over them. So a test can replace a default, as the HTTP-error test does with authenticate. The constructor finds a free loopback port, starts the HttpListener with up to five tries, and begins ServeAsync. The client comes from a separate CreateApi method. That method loads the cloud-ecr-client.pfx resource and builds a SwitchioCloudEcrApi against the stored base URL, and each test puts that client in its own using next to the fake's.

Every test pays for this in boilerplate: the full dictionary type in a constructor call, closing parentheses, and a second using for the client. The client is useless without the fake, and the fake is only there to serve that one client. They should live and die together. There is also no reason to choose when to create the client, since every test creates exactly one.

I'll let tests set routes through a write-only indexer on FakeCloudEcr. The object initializer form new FakeCloudEcr { ["payment"] = ... } then reads just like the old dictionary literal. The routes field gets the three defaults as its initializer, so the indexer overwrites them the same way the old foreach did. I considered having the fake implement IEnumerable with an Add method for collection-initializer syntax, but that drags in an enumerator nobody uses. An indexer setter is the smallest thing that allows the same syntax. The client becomes a get-only Api property built at the end of the constructor, and Dispose now disposes Api before closing the listener. The base URL is only needed to build the client, so it becomes a local in the constructor and the field goes away.

The main edge case is timing. With the indexer, routes are assigned after the constructor returns, and ServeAsync is already running by then. That is fine only because no request reaches the listener until the test calls the client. I'll note on the indexer that answers are to be set before the test's first call. The routes dictionary has no lock, and this ordering is what keeps the server thread from reading it while the test writes it. Loading the pfx resource and building the client now happen in every fake's constructor, which matches current use, since every test created one anyway.

Each test changes the same way. The dictionary constructor argument becomes an initializer, the second using goes, and calls on api become calls on ecr.Api. This covers the sale, refund, Z report, X report, terminal status, not-started payment, HTTP error and cancel tests. The cancel test keeps its CancellationTokenSource using ahead of the fake's. The class summary should say that the routes are set by the test and that Api is the client pointed at the fake. The Requests, Paths and Body helpers stay as they are, just moved below the new members.

There is no production behaviour to pin down here. The tests should pass unchanged in what they assert: the same step order in Paths, the same bodies, the same exception Step and StatusCode. If the override of authenticate still yields the 401 in the error test, the default-then-override order is intact. If the cancel test still sees cancel followed by release, disposal and routing are working as before.